The font settings panel hardcodes the minimum line count (16) and minimum line interval (0.001) in the slider conversion code. These should match the text system's shared setting limits, so that a change to those limits keeps the panel's slider mapping and the stored values consistent. Otherwise the sliders silently drift out of range.

The panel maps two sliders onto text layout values. When it opens, it sets FontSizeSlider.value from currentTextLayerNumOfLine minus 16, scaled by lengthNumOfLine (9). It sets FontIntervalSlider.value from currentTextLayerInterval minus 0.001, scaled by lengthInterval (0.099). OnFontSizeChange and OnFontIntervalChange reverse this by adding 16 and 0.001 back. The minimums appear as bare literals in four places. The forward and reverse paths only stay consistent if each pair of literals matches the other, and matches whatever bounds the text system actually enforces.

I'll replace the literals with Setting.Text.MIN_LINE and Setting.Text.MIN_INTERVAL. This is probably where the text settings already keep their limits, but I need to confirm those constants exist with the values 16 and 0.001f. If they don't, I'll have to define them there. I'm deliberately leaving the ranges lengthNumOfLine and lengthInterval as local values. That keeps the change narrow, though it means the maximums stay implied by the panel. A test should check that opening the panel and then calling either change handler without moving a slider gives back the same line count and interval, and that the slider extremes map to the minimum and the minimum plus the range.